The card-buying path in the online bingo rooms is confusing to read. BuyCards names its flag canRepitNumbers, but the flag means the opposite. When it is true, the room builds the whole set of cards together so that numbers do not repeat. The bot code and comments inherit the same misleading name, which invites someone to "fix" a call and break it. The ranking code also uses a bare 99 where the base room already defines that sentinel. Please make the names and values say what they mean, with no change in behaviour.

Today OnlineBingoRoom's BuyCards takes a bool called canRepitNumbers and passes it straight to NewCards. In each concrete room (75, 90 and Fast60) the matching parameter is called noRepitNumbers. When it is true, the room asks the CardXXFactory's GenerateCardsNOrepitedNumbers for the whole set. When it is false, it builds each card on its own. The only thing that explains the mismatch is a comment in OnlineBingoRoom75 pointing it out. PlayerBot passes true and documents it as canRepitNumbers, so a reader would conclude that bots want repeats, when in fact they get a non-repeating set. The cause is just the name. Renaming the BuyCards parameter to noRepitNumbers lines it up with NewCards and lets the apologetic comment shrink to a plain statement of what true and false do. I'll also update the PlayerBot comment to use the new name. BuyCards is an override, so I probably should check that the base declaration and other overrides use the same name, though C# does not require it.

In the ranking code, the local ranking starts at a literal 99 that means "no ranking yet". BingoRoom already has NO_RANKING = 99 for exactly this, but it is private, so the derived class cannot reach it. I'll make it protected and use it here. I'll widen BASE_JACKPOT_CARDS the same way, since derived rooms may want it too. I'd rather not add a second constant in the online class, because two sentinels for one idea could drift apart.

While I'm in these NewCards methods, the temporaries like _cardsNR and res exist only to be returned at once. I'll return the factory result directly in both the online and offline rooms. In RoomController, online is set to false and then immediately reassigned, so I'll fold that into one initialisation. None of this changes the values produced. The offline 75 room's note that the factory may return fewer than ncards cards stays as it is.

Since the goal is behaviour-neutral, tests should pin current behaviour. BuyCards with true should still produce a set from the no-repeat factory, and false should produce independently built cards. A player whose cards never score below NO_RANKING should still not have a ranking sent. The online flag should still be true only when both the room and the player are online.